The game table built for tests is only half usable. Its four seats have identical, unconfigured users with no way to tell which one is the player or which shows a team score. Cards have no face or back sprites. Each gift's buy button and price look like every other gift's. Tests that drive a round by clicking and reading named objects cannot find the right seat's name, talk bubble or user button, see a card, or buy a particular gift. The table should be set up the way a real game would present it.

Right now the table builder adds the table's singletons, such as Gifts, Emojies and BotAvatars, and fills their sprite arrays. Nothing configures the GameManager's four User seats, the CardsManager's cards, or the gift panel's buttons. The seats come from the same template, so every child object inside them carries the same name ("nameText", "talkText", "userButton"). Any lookup by name then hits the first match. The cards have no frontSprite or backSprite, and every GiftButton's buyButton and priceText share one name.

I'll add a seat pass that runs after the singletons exist. I get each User through the GameManager field named after the seat, "bottomUser" through "rightUser". Bottom is the player. Bottom and right have haveScore, which probably matches the team pairing. Score and level start at "0". The VIP avatar, bot avatar and loading circle start hidden. Then I prefix every descendant's name with the seat, uppercasing the first letter, so "nameText" becomes "topNameText". I skip the user's own transform, since that is already named by its field. This needs every child to have a non-empty name. Renaming a child rather than keeping a name map leaves the game's own field references untouched.

For the cards, the sprite asset named after each card ("7H"…) becomes its face, and a shared "back" sprite is both its back and its starting image. I also set a short cardPlayTime so tests don't wait long. Each gift's buttons become "buy_"+GiftName and "price_"+GiftName. The builder must pass the CardsManager from singles, along with the gifts panel. Tests should check that clicking "bottomUserButton" and similar names reaches the right seat, that a played card shows its face, and that "buy_<gift>" buys that gift.